The extra-pay receipt listing service is littered with casts on receipts that are already typed as ReciboPagaExtra. Some cast them back to ReciboPagaExtra and others cast them to Sueldo, only to read Empresa, Ficha or Trabajador. This noise makes the grouping, ordering and worker-lookup logic hard to read and suggests a type mismatch that isn't there. I want these accesses cleaned up so the code reads directly off the receipt, and the comments no longer describe a cast. The report's output, company ordering, record numbers and worker rows must stay exactly as they are now.

In this service the receipts live in dictionaries and lists typed as List<ReciboPagaExtra>. Even so, it reaches their properties through explicit casts. The company loop orders dictionaryPagasGroupByEmpresaId by ((Sueldo)x.Value.FirstOrDefault()).Empresa.Codigo. The per-record and per-worker branches look up the worker with ((ReciboPagaExtra)...FirstOrDefault()).Trabajador.Id. The record number is read through ((Sueldo)...).Ficha.Numero, and the record grouping uses GroupBy(x => ((Sueldo)x).Ficha.Id). The casts to ReciboPagaExtra are plain no-ops. The casts to Sueldo suggest that ReciboPagaExtra derives from Sueldo, or at least converts to it, and that Empresa and Ficha are declared there.

Nothing here is broken, so this is about clarity. A reader meeting a cast to Sueldo naturally wonders whether the lists can hold other receipt kinds, or whether some other member is being chosen on purpose. The fix I want is to drop the casts and access Empresa, Ficha and Trabajador directly on the ReciboPagaExtra element. I considered keeping the casts and adding a comment explaining them, but that would document noise instead of removing it. Introducing a local for FirstOrDefault() would also help, but it is a larger rewrite than this cleanup needs.

One thing I must confirm before relying on this being behavior-neutral is how these members resolve on ReciboPagaExtra. If ReciboPagaExtra hides Empresa, Ficha or Trabajador with a new declaration, then removing the Sueldo cast would switch which member is read, and that would change the output. I probably need to look at the class hierarchy. If the members are simply inherited, or are virtual overrides, dropping the cast changes nothing. Dropping the explicit cast could also matter if the conversion is user-defined rather than inheritance, so that also needs a quick look.

The null handling stays as it is. The company ordering and the worker lookup still assume every group is non-empty and that its first receipt has the company or worker set, and the record grouping assumes every receipt has a record set. They would throw a null reference just as before. The idFicha expression keeps its guard on FirstOrDefault() and on Ficha, and still falls back to 0. The comment above the record grouping currently says the cast assumes every receipt is a Sueldo. That comment has to be reworded so it only states that every receipt is expected to have a record set. The comment on the company loop still mentions the Sueldo cast, so I should look at it too.

A test should pin down the observable behavior on a small fixture. It should check that companies come out ordered by the company code of each group's first receipt. It should check that the worker row resolves to the worker matching the first receipt's Trabajador.Id. The record number shown should be Ficha.Numero, falling back to 0 when the first receipt has no record. And with per-record listing enabled, receipts should split into one row per Ficha.Id. Running that test before and after the change should give identical results.